The RotationRange values that the demo windows pass to SmartRangeRotation have unclear names. One window uses _180 and _180_. Another uses Clockwise180, Counterclockwise180 and Counterclockwise360. Callers can't easily tell which value turns which way or how far. The demos should use one set of names that say both the direction and the size of the turn, so that the "show more/less information" toggle reads clearly.

In this window the toggle handler checks ActualHeight against 600. When it is below that, the window resizes to 700 and imgShowMoreInfo rotates with RotationRange._180. Otherwise it resizes to 500 and rotates with RotationRange._180_. The two names differ only by a trailing underscore. That is unclear, and nothing in the code says which one is clockwise. Another demo window does the same toggle with Clockwise180 and Counterclockwise180, so the same enum is spelled two ways across the app.

I'm switching to names that state the direction and how much of a turn it is: HalfTurnClockwise for expanding and HalfTurnCounterClockwise for collapsing. The full rotation becomes FullTurnCounterClockwise. The pairing must stay the same: the expand branch turns clockwise and the collapse branch undoes it, so the arrow ends where it started. Every other caller of RotationRange probably needs a look too. A quick check should confirm that repeated expand and collapse leaves the image at its starting angle.